The VTBL constructors, starting with the one for menu bars, prepare the virtual-method callback type through an unclearly named call, `rpe`, before building each vtable slot. Nearby code prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, so the callback type is the odd one out. That makes the generated interface tables hard to read and easy to break. The callback type should be prepared through the same entry point the other types use, in every VTBL class at once. Slot order, method names and return positions must stay exactly as they are.

The IMenuBarsVTBL constructor fills an array of eight `CoInterfaceVTBL.VirtualMethodCallback` entries. Each entry gets a method name, a fresh `HResult`, a parameter array and a return-value index. The names include getApplication, getCreator, getParent, add, getCount, getItem, the default member and the enumerator. Before each entry is built, the constructor calls `VirtualMethodCallback.rpe()` so the callback type is ready. The index in the array decides which vtable slot the method occupies.

The trouble is that preparation call. Other types are prepared through `__clinit()`: IOleLinkVTBL calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right next to the callback preparation. The callback type alone uses `rpe`, a name that says nothing about what it does. The same call appears in many places, in IMenuBarsVTBL, IDownBarsVTBL, IDocEventsVTBL, IRangeVTBL's CreateFunction and CreateProcedure, and the office CreateCallback, AddGetter and AddSetter helpers. Some of those sites use the fully qualified `global::com.jniwrapper.win32.com.server...` form. The callback type probably exposes its preparation as `__clinit()` too. If so, every caller has to switch together, or the build breaks where the old name is still in use.

I keep one explicit call per slot, and only change its name. I could drop the calls and rely on the runtime to initialise the type on first use. But the comment in IOleLinkVTBL says these types are prepared before any callback is built, and I'd rather not change when that happens. I could also keep `rpe` as a forwarding alias. That would leave two names for one thing, which is the confusion I want gone. Folding IMenuBarsVTBL's repeated blocks into a CreateCallback-style helper, like the office classes have, would be tidier. But it rewrites the slot-building code, and a mistake there silently shifts which method a slot calls. That belongs in its own change.

The edge cases are about leaving the rest alone. In IMenuBarsVTBL, the entries at indices 0, 1, 2 and 4 (getApplication, getCreator, getParent, getCount) keep return index 0. The entries at 3, 5 and 6 (add, the default member, getItem) keep index 1. The enumerator stays in slot 7, and the array stays sized 8. `Pointer.ablw()` also has an unclear name, but it is a separate call and I leave it untouched. Where a file calls the preparation twice, as in the soft-edge class that builds getType and setType, both calls change, so the behaviour is the same as before.

Beyond this file, every VTBL class and helper that prepares the callback type needs the same rename. That includes vbide's ApplicationVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL and the OLE server classes. I'll search the whole project for remaining `VirtualMethodCallback.rpe` references, in both short and fully qualified form. I also need to check whether the callback type still defines `rpe` once all callers have moved, and whether anything else calls it.

A test should build an IMenuBarsVTBL from a CoClassMetaInfo and confirm that construction succeeds. It should check that the registered members come out in the same order, with the same names and return-value indices as before. A build-level check that no `rpe` call remains on the callback type would catch any call site the search misses. Building one or two of the other VTBLs, such as IRangeVTBL through its helpers, would confirm the shared pattern still works.